The mission packet reader loads active and completed mission lists, but each list's count is held in a variable named only `num` or `num2`. Readers have to trace usage to see which count is which. The names should state their purpose plainly, with parsing behavior unchanged.

The method reads a 16-bit count with readShort, allocates ActiveMissionData of that size, and fills it with readPacketData<ActiveMissionPacketData>. It then reads a second short and does the same for CompletedMissionData. The comments already describe the format: the active entries must be read before the completed count, a zero count gives an empty array, and a negative count throws OverflowException. The variable names do not carry that meaning. `num` and `num2` look interchangeable, which makes the ordering rule easier to break in a later edit.

I'll rename them to activeMissionCount and completedMissionCount. The read order, the short type, the array allocation and the loop bounds all stay exactly as they are. The loop indices i and j are scoped to their loops and clear enough, so I'll leave them. Nothing outside this method uses these locals. Existing parsing tests should pass unchanged, and they should cover zero counts and mixed active/completed counts.